The double-precision band matrix keeps its band-format values in a private helper type that duplicates what the generic linear algebra code already provides for band storage. Having two implementations of the same layout means fixes and behaviour can drift apart, and the double version cannot share code with the generic band matrices. The band matrix should store its data through the shared generic band storage, with no change to public behaviour. Element access, row, column and diagonal views, in-place scaling, solves, dense conversion and serialization must all work exactly as before.

Right now the band matrix holds its values in a `DiagonallyStoredMatrix<double>` field. Every constructor builds one of these: the general constructor with the LU-allocation flag, the triangular constructors, the symmetric constructor, the constructors that wrap an existing array with offset and off-diagonal, and the deserialization constructor. The rest of the class uses three parts of that helper. It reads `Array` to get the underlying `Array2D<double>` with its `Values`, `Offset` and `LeadingDimension`. It calls `RowAt(row, column)` and `ColumnAt(row, column)` to get `ArraySlice<double>` views starting at a band position.

The generic namespace has its own band storage type, `BandStorage<double>`, with matching constructor shapes. It exposes the array as `Data`, and its slice methods are `RowSlice` and `ColumnSlice`. I want the double matrix to use that type so there is one band-storage implementation. This is mostly mechanical. I change the field type, each `new` expression, each `.Array` access to `.Data`, and each `RowAt`/`ColumnAt` call to `RowSlice`/`ColumnSlice`. I considered keeping the old helper as a thin wrapper that forwards to the generic one. That would leave two names for the same thing and keep the duplication this work is meant to remove, so I prefer to replace the uses outright.

I write the type name fully qualified as `Extreme.Mathematics.Generic.LinearAlgebra.BandStorage<double>` instead of adding a using directive. The generic namespace probably contains types whose names clash with those in this namespace, and importing the whole namespace could make `BandMatrix` or related names ambiguous. The long name is verbose, but it is unambiguous.

Behaviour has to stay the same. That means passing each constructor exactly the arguments it got before, even in places whose comments draw attention to them. The general constructor passes its raw bandwidth arguments rather than the clamped fields. The shared-source constructor takes the band origin from the unclamped `upperBandwidth` argument. The lower-triangular case passes 0 as the origin so the diagonal is band row 0. The symmetric case stores `upperBandwidth` and 0. The raw pointer arithmetic in the transpose-like block builds `from1` and `from2` from the offset and leading dimension, so it must see the same layout. `LeadingDimension` is also what the public stride property returns. Diagonal and row/column views built without Copy intent share the backing array, so writes through them must still reach the matrix. Serialization still writes `values` and `offset` from the storage array, along with `kl` and `ku`, so existing serialized data has to keep loading.

Other code that reaches into the band matrix's storage, such as the LU and Cholesky decomposition classes and anything else that used the old helper's `Array` or `RowAt`/`ColumnAt`, probably needs the same renames. I'll search the project for remaining uses. Once nothing references the old helper, it can probably be removed. I also need to check that the generic type's `Data` property is typed as `Array2D<double>`, because several local variables and kernel calls depend on that type.

Tests should cover the following. GetValue and SetValue round-trip for general, upper- and lower-triangular, unit-diagonal and symmetric band matrices. GetRow and GetColumn return correct values, including partial ranges that start before or end after the band. GetDiagonal without Copy writes through to the matrix. Scaling in place and conversion to dense match element-by-element. Triangular and symmetric solves give the same results as before. A matrix built with LU allocation still factors correctly. A serialize/deserialize round trip preserves every element.